The ACX import test builds its sheet without any cell in column 0, so every row starts at column 1. Real ACX royalty reports carry an empty margin cell in column 0 on every row. The spreadsheet reader is about to treat a row with no column-0 cell as empty. Under that rule this fixture would read as blank and the test would fail. The fixture should match the real report layout, and the import should still yield the two expected sales.

Today the "Sales Details" sheet in this test is made of R(...) rows whose first populated index is 1. Column 0 is simply absent on the title row, the two blank rows, the header row, both data rows and the "Grand Total" row. The spreadsheet reader is getting a rule: if curRow.Cells[0] is null, the cell lookup returns "", and per its comment the two search methods do the same. With that rule, every row in the current fixture would look empty. The search for "Product ID" would probably find nothing and the import would not produce the sales the test expects.

I could loosen the reader so that any present cell counts. But the column-0 rule is deliberate, so I am keeping the reader as it is. Instead I am making the fixture look like a real ACX export: each row gets an empty string at index 0 ahead of its existing cells. That includes the two filler rows, which become R(1, 0, ""). The reader checks for a null cell, not an empty value, so "" counts as present. I still need to confirm that ImportTests.WriteXlsx actually writes a cell for an empty string rather than skipping it. The test should keep asserting that ImportFile succeeds and that exactly two sales come back, with the same values as before.